Changing the header discount (rabat) should reprice the invoice lines only on the sales invoice form, and only while the invoice stands alone: no linked documents, corrections, advances, receipt, KSeF number or lock. On any other form or invoice it must not reprice anything.

ChangedDraftDiscount already decides whether a submitted change touches "rabat", and it first asks CanEditDraftDiscount whether repricing is allowed at all. So the rule about which forms and invoices qualify has to live in that check. I limit it to the form with Module "04_faktury" and Key "dk_faktury:idsprzedazowa". Purchase forms and other invoice screens should never have their lines rewritten by a header discount.

For the standalone test I reuse IsIndependentSavedInvoice instead of writing a second list of conditions. I feed it a lookup over context.Values through GetValueOrDefault. A missing key then comes back as null, and that predicate treats null as clear. A new invoice with no stored values is therefore judged by the same rule as a saved one. The form is nullable, and a null form simply fails the pattern match.

Tests should pin down four cases. A standalone sales invoice allows the discount edit. The same values on another form key do not. A set lock_row blocks it, and so does a set row_status. The check also runs inside ChangedDraftDiscount, so a "rabat" change only counts when it passes.